The sign-in flow in the login view model stores the result of the sign-in call in a variable named `res` and the result of the follow-up user-info call in `res1`. Both are tuples read through `Item1` and `Item2` across a long nested block, so it is hard to tell which response a given check or error report refers to. This makes the code easy to misread and easy to break when editing. The variables should carry names that say what each result is. Behaviour must stay exactly the same: same calls, same checks, same order, same alerts and error reporting.

Right now the login command awaits `IUserService.SignIn` and keeps the tuple in `res`. It checks `res.Item2.ResponseCode` for `Success`, reads `Access_Token` and `Refresh_Token` from `res.Item1`, and saves them through `ISettingService`. It then awaits `GetUserInfo` and keeps that tuple in `res1`. From there `res1` drives the rest: the `UnAuthorized` branch shows `res1.Item2.Message` and logs out, the `Success` branch checks `res1.Item1.UserID`, writes `res1.Item1` into Realm and assigns it to `GlobalVariables.Instance.User`, and the final else passes `res1.Item2` to `IErrorReportingService.GetError`. At the bottom, a sign-in failure reports `res.Item2`.

The trouble is that `res` and `res1` differ by one character and say nothing about where each came from. The two error-reporting calls sit far apart in deep nesting, and it takes effort to confirm that the inner one reports the user-info failure and the outer one the sign-in failure. Swapping them by accident would compile cleanly, because both `Item2` values are probably the same response type, and nothing would flag it.

My fix is a pure rename: `res` becomes `signInResult` and `res1` becomes `userInfoResult`. I could go further and deconstruct the tuples into named parts, such as a token object and a response, or rework the service signatures to return named tuple elements. But the tuple shapes are defined by `IUserService`. Changing that contract would spread into other files and other callers, and this task is about readability in this one method. Deconstruction would also change the look of every access, which adds risk for little gain over good variable names. So I keep `Item1`/`Item2` and only change the variable names.

Every use has to move with the rename, or the code won't compile, which is a useful safety net. The uses are: the success check, the access-token null check, the two token assignments, the user-info response checks, the alert message, the `UserID` check, the Realm `Add`, the global user assignment, and both `GetError` calls. I need to make sure the two `GetError` calls keep their pairing, with the inner one on `userInfoResult.Item2` and the outer one on `signInResult.Item2`. I'll also check that neither new name clashes with an existing field or local in the view model. The Realm `BeginWrite` block and the `AccountStatus` switch don't touch these variables directly, apart from reading the user through `GlobalVariables`, so they stay as they are.

There are no real edge cases, because the control flow, await order, spinner and busy flags, and saved settings all stay identical. The only thing that could go wrong is pointing a renamed use at the wrong result. Since both results are tuples whose `Item2` likely has the same type, the compiler would not catch that.

A test worth pinning down would mock `IUserService` so that sign-in succeeds and `GetUserInfo` fails with a distinct response. It would then assert that the error service gets the user-info response and not the sign-in one. A second test would make sign-in itself fail and assert that the sign-in response is reported. These two cases guard exactly the pairing that the old names made easy to get wrong.